The vertical scrollbar no longer builds against the current ZenveLor and control-base APIs. It still uses enum members that have since been renamed, such as the interface Z-order for its buffer and the "no modifier key" mask. It also has no constructor telling the base class what kind of control it is and which texture it uses. Bring it in line with the other controls so it builds again and draws and handles clicks the same way they do.

Today CControlVScrollbar creates its drawing buffer in Initialize with ZenveLor.enuZOrder.ENU_BUFFER_INTERFACE. Its mouse-down handler only accepts a press when nShift equals ZenveLor.enuKeyMasks.enuNone. Those names differ from what the sibling controls are moving to. The horizontal scrollbar, checkbox and button are all moving to enuZOrder.enuZOrderFront for ordinary control buffers, the horizontal scrollbar also to enuKeyMasks.enuNoMask and enuMouseButtons.enuLeftButton, and it and the checkbox to enuNoButton. So the old members here probably no longer resolve. The class also lacks a parameterless constructor. The other controls now call MyBase.New with their control type and default texture, which suggests CControlBase expects that. For this bar the pair is enuControlsVScrollbar and enuTextureVScrollbar.

I keep this a pure rename plus the constructor. The hit test stays exactly as it is: inclusive bounds, enabled, visible, left button only, and no modifier. The tooltip reset on press also stays. I use enuZOrderFront, not the tooltip-depth enuZOrderFrontFront, because the scrollbar is an ordinary control like the others. The texture load with 256 and the &HFFFF00FF key is unchanged. The rest of this file still needs a look for other old enum names, for example in mouse-move or tooltip code, the way the horizontal scrollbar also needs enuNoButton. A test should check three things: a new instance reports the vertical-scrollbar type and texture, Initialize builds without error, and a plain left click inside the bar is handled while a shifted click is not.